Callers of the media source have no simple way to follow media downloads. They cannot tell when one starts, how far along it is, or when it ends, so a UI cannot show progress. A caller should be able to attach one listener that receives all three events, and swap it or remove it later.

Today the media class exposes Downloader, a WebDownloader, and OnMissingCDPrompt, but nothing designed for tracking downloads. A caller would have to reach into Downloader and wire OnDownloadStart, OnDownloadProgress and OnDownloadFinished one by one, then remember to unwire them. I'd rather accept a single IWebDownloaderHandler object through a virtual property. Its setter unsubscribes the previous handler's three methods from Downloader, stores the new value, and subscribes the new handler's methods. Assigning null detaches everything. I keep it virtual to match Downloader and PromptUserForMissingFile, so derived sources can redirect it.

There are edge cases. The setter assumes Downloader returns the same instance each time; if that getter creates a new one lazily or on demand, the unsubscribe can miss, so I still need to check that getter. Assigning the same handler twice should not double-subscribe, which holds because it removes before it adds. A test should check that replacing the handler stops events reaching the old one, and that null stops all delivery.